The Tiled map loader is far more general than the game needs. Our maps are orthogonal, store layers as CSV, and use a single tileset whose tiles match the map tile size, with no spacing or margin. The loader still handles base64, gzip and zlib layer data, per-tile XML elements, and tileset spacing, margins and separate tile sizes. That pulls in compression and file-system APIs the target platform may not offer, and it is code nobody exercises. Please cut tile map loading back to what our maps use, with the same rendered result for those maps.

Right now the map loader reads the first tileset's firstgid, tilewidth, tileheight, spacing, margin and columns. If columns is absent it derives the count from the image width. It passes all of that to the KTMXLayer constructor, which falls back to 10 columns when the value is not positive and computes each tile's source rectangle with margin and spacing offsets. ReadData branches on the data element's encoding. CSV is split and parsed. Base64 is decoded, optionally decompressed with GZipStream or ZLibStream, and read as little-endian uint32s. Anything else is read from tile gid elements. None of those other branches are used by our maps, and ZLibStream in particular probably ties us to a newer runtime than the platform we ship on.

I'm going to narrow the loader to CSV only instead of keeping the branches behind a check. Dead branches still need their usings to compile, and System.IO.Compression is the dependency I want to drop. So ReadData loses its count parameter and its encoding switch. It keeps the same CSV split on commas and whitespace and parses each value as a uint with the invariant culture. The System.IO and System.IO.Compression usings go away, and the class summary will state the CSV-only assumption so nobody is surprised later.

For the tileset, I keep firstgid (default 1) and read columns with a default of 10 at the map level. That 10 used to live inside KTMXLayer, and keeping it in one place is simpler. KTMXLayer then takes just firstGid and columns. It stores columns as given and builds source rectangles from the map tile size: column times tile width, row times tile height. For our tilesets, with no spacing or margin and tiles equal to the map tile size, this gives the same rectangles as before. The layer's spacing, margin and tileset-size fields and its constructor parameters go away together.

There are edge cases to check. ReadInt is now called directly on the tileset element without a null guard, so I need to confirm ReadInt tolerates a null element, or confirm every map has a tileset. ReadData now reads data.Value directly, so a layer without a data element would fail instead of yielding an empty array. Our maps should all have one, but that needs checking. The layer no longer replaces a non-positive column count, so an explicit columns="0" would reach the modulo in the rect calculation. Each tileset should carry a real columns value, or rely on the default by omitting it. Also, a tileset that omits columns and whose image holds other than 10 columns would now be sliced differently, since there is no longer any fallback to the image width.

Related trimming is in the same spirit. The shape loader's OpenFile tries the file system under AppContext.BaseDirectory before falling back to TitleContainer. It should go straight to TitleContainer.OpenStream, as content is loaded everywhere else. The parameterless KTileSprite constructor looks unused, and I'll remove it once I've checked for callers. Any other call site of the longer KTMXLayer constructor needs updating too.

A test should load a small CSV map and check three things. First, non-zero gids land in the right cells in row order and zero cells stay empty. Second, the firstgid offset is applied. Third, a tile's texture rect equals column times tile width and row times tile height for the configured column count, including the default of 10 when columns is omitted. A layer with visible="0" should still come out invisible, and layer and map properties should still be read.